The test harness keeps only what the game writes to standard output. Anything written to the error stream is not captured, so tests cannot see errors or exceptions reported there. The harness should keep errors as well, so tests can check for them.

Play runs the static initializer of every type that has one, except generic type definitions, through a DynamicMethod. It then makes a StringWriter, sets Console.SetOut to it and starts Host. Standard error is never redirected. Anything the game or runtime writes to Console.Error goes past the captured text. So a check like the one in RoundTests, which looks for "Exception" in Play.console, can pass while an exception was in fact reported. I will also point Console.SetError at the same writer. One shared writer keeps output and errors in the order they happen, and existing tests go on reading Play.console. A second writer would force every test to look in two places. I will update the header comment to say errors are kept too.

While editing, I will tidy the emit code so it gets the ILGenerator once and emits the call and the return through it, rather than calling GetILGenerator twice. In RoundTests, the roundabout Assert.Equal trick becomes Assert.DoesNotContain("Exception", …). On failure, that assertion prints the captured text, which is more useful. A good test checks that a write to Console.Error shows up in Play.console.